When the device answers a read-calibration-data request, the returned value is parsed and then dropped. Nothing stores the calibration constants read back from the device, so the UI cannot show them. Each reply should update the constant at its address, so the display stays current.

In the receive-event switch, case 23 calls SerialCom_BPEU2509.RxMsg_ReadCalibrationData, which returns the value in uiVal and the address in bCalibAddr. Then it breaks, so the data is lost. Neighbouring cases such as 22 assign their result straight into DevReadBackData. Calibration differs: each reply carries a single constant, so it has to go into one slot of uiaCalibrationConstantsValues at bCalibAddr. The address pointer probably spans 0..16.

The array is a property, so writing one element in place would probably not raise its change notification. I take the array, set the element, and assign the array back so the property setter runs. This needs a check that the setter really notifies when given the same reference. A malformed or out-of-range address must not throw inside the receive loop, so I write only when bCalibAddr is below the array's Length. A test should feed a case-23 message and check that the right element updates and a notification fires. A second test should show that an address equal to the Length leaves the array unchanged.